The decoder code in Ixvera.IFace.Sheelai has a misspelled local name, "isOjbNull_", on its optional-field null flags. Some dispatch code also reads the module byte into a variable called "millId". These names make the marshallers harder to read and search. Clean them up consistently without changing decoding behaviour.

In the LeafFace decoder, the optional ImpositionIndex field is guarded by a boolean read from the stream. The code stores its negation in a local spelled isOjbNull_ImpositionIndex and only calls IntMarshaller.Decode when that local is false. The same misspelling runs through the other marshallers: the Spread leaf faces, the sheet's Punching, Folding, PageSource, Front, Back and SheetShapePath fields, and the leaf's LeafShapePath. Several dispatchers also name the module header byte millId, even though their comments call it the module byte. I'm correcting the spelling to isObjNull_ and renaming millId to moduleId. The names are purely local, so behaviour cannot shift.

I'm doing a plain rename rather than restructuring the double negation, because the read order of data.ReadBoolean calls must not move. Every optional-field decoder in these files needs the same treatment, so the spelling stays uniform. If these files come from a generator template, that template probably needs the same fix or it will reintroduce the typo. A round-trip decode test with the presence flag both set and clear is enough to confirm the output is unchanged.